The setup helper's logger keeps two log streams whose field names are `log`/`tw` and `log2`/`tw2`, and the comments on them contradict the paths they actually open. One comment says the first pair writes to "ICS.log and ICSCompanion.log" and the other says the second pair writes to "ICSCompanion.log". Anyone maintaining the logger has to trace the constructor to learn which stream is the per-session log in the temp folder and which is the ICS log under the Windows directory. Please make the names and comments say plainly which log each stream serves. Logging behaviour must not change.

The logger holds three pairs of static streams. In the constructor, `log`/`tw` opens `Constants.FileIcopLog` under `TempPath`, and the comment there calls it "a Log for this session". `log2`/`tw2` opens `Constants.FileIcsLog` under `WinDir`, and the comment there says it appends to an existing ICS log. The error pair, `errorLog`/`errorTw`, opens `Constants.FileIcsErrorLog` under the Windows Temp folder. The field comments at the top of the class disagree with this. They claim the first pair feeds ICS.log and ICSCompanion.log and the second pair feeds ICSCompanion.log. The numeric suffix tells a reader nothing, so the comments are the only guide, and they are wrong.

The fix is a rename with corrected comments. The first pair becomes `sessionLog`/`sessionTw` and the second becomes `icsLog`/`icsTw`. The locals `logFileName` and `logFileName2` become `sessionLogFile` and `icsLogFile` to match. I am taking the names from what the constructor already says about each stream, which is "this session" and "ICS Log". I am not basing them on the constant names, because I am not sure what `FileIcopLog` resolves to and don't want to build a name on a guess. The error pair already has a clear name, so I leave it alone.

I considered keeping the old names and only fixing the comments. That leaves the write methods full of `tw`/`tw2`, and those call sites are where confusion comes back. Every write method writes the same message to both streams, and nobody can see which is which without scrolling up. I also considered folding the two writers into a collection or a helper that writes to both. That would change structure, and the goal here is clarity without any behavioural risk. A pure rename keeps each `WriteLine`/`Flush` pair in the same order and keeps the close order in `Dispose` unchanged: session writer, session stream, ICS writer, ICS stream, then the error pair.

Every reference has to move together. That means the field declarations, the constructor assignments, the three write paths (the plain write, the one that runs `FormatMessage`, and the one that wraps with `Constants.StrAst`), and the close calls in `Dispose`. The fields are private, so nothing outside the class should break. A project-wide search for the old names is still cheap and worth doing in case of reflection or partial declarations. The null guard on `TempPath` and `WinDir`, the paths and file modes, and the exception swallowing in each method all stay as they are.

No new test is really needed for a rename. If there is coverage, it should confirm that one logged message shows up once in the session log under the temp path and once in the ICS log under the Windows directory. It should also confirm that disposing releases all three files so they can be reopened. A clean compile is the main check that no reference to `tw`, `tw2`, `log` or `log2` was missed.